The enemy support detail panel that opens from an opponent's support slot lists only the fighter's name, level and power. It never says what the assist actually does. Players should see the assist effect in that panel so they can judge the opponent before fighting.

In ResonanceTests, tapping EnemySupport currently shows a CharacterSupportSkillPanel clone whose tree holds a Background button and three labels: Name "Ichiro", Level "Lv.14" and Power "Power 420". Nothing in it describes the support's effect. That leaves out the one fact a player most needs when looking at an enemy helper. The panel probably needs an extra label bound to the character's assist description, filled in wherever the panel is populated. That code still needs a look, since only this test changes here.

The test should pin down the new label exactly. It should be named Assist, sit after Power, and read "When this fighter enters the fight, every enemy burns for a short time." so both the ordering and the wording are fixed. The rest of the flow should keep working unchanged: dismissing through Background, then the resonance comparison. If other tests snapshot this same panel, their expected text will probably need the same line.